The red packet page's coin-count choices (2, 3, 5) still write to a property name that RedPacketViewModel is being changed away from. They need to set the view model's current coin-count property so that picking an option still sets the amount sent and the page keeps compiling.

The three Checked handlers, SelectTwoZXCoin_Checked, SelectThreeZXCoin_Checked and SelectFiveZXCoin_Checked, each assign a fixed value to RedPacketViewModel.GetInstance().ZXCoinNumber. The view model is having that property renamed to CydeZoNumber as part of a wider set of API adjustments. Other pages are being updated at the same time: RemoveMemberFromTab takes a status, SwitchWhiteBoardArea takes a flag, and the media type check uses PocketPlayMediaType. So I just repoint each handler to CydeZoNumber with the same values, 2, 3 and 5. I keep the handler names even though they still mention ZXCoin, because the XAML probably wires them by name and renaming them would touch markup for no benefit. The meaning of the new name is unclear to me, but it is the property the view model now exposes.

I still need to check for other places that read or write ZXCoinNumber, such as bindings in the red packet XAML or the send logic. Those would fail quietly at runtime rather than at compile time. A test should check that checking each option leaves CydeZoNumber at the matching value.